The localization helper that every window and control uses for menu headers is called `TalsaRix`. The name is unclear and tells a reader nothing about what the class does, so context-menu code in the metrics board, the workspace grid and the table content is harder to read and search. Callers should use a name that plainly says "localization". No visible text should change.

The context-menu builder in this metrics window creates its New, Rename, Delete, Duplicate, Import and Export items with headers from `TalsaRix.Localized(key)`. The keys include "New_dots", "Menu_Rename_dots" and "Menu_Export_Metrics_Board". Other windows do the same: the metrics add-menu also uses `SetLocalizedHeader`, and both data-grid menus go through `TalsaRix`. The problem is only the name. Behaviour is fine, but `TalsaRix` doesn't say what the class is for.

I'm renaming the class to `Localizer` and updating every call site in one pass. I could add a `Localizer` alias that forwards to `TalsaRix`, but that would leave two names for the same thing and the old one would never go away. Here the only change per call site is the class name. The resource keys, `CommandParameter = ClickedItem` and everything else around these calls stay as they are. Further files change too, so I need a search across the solution for every `TalsaRix` reference to catch the remaining ones, including XAML bindings and any `using` lines. The build is the main check: any missed reference fails to compile. A quick UI check should confirm the metrics context menu still shows the same localized headers in a non-default language, which proves the lookup is unchanged.